In TA_ProgramManager.InitActions, the loop over the configured actions uses a single-letter variable `i` for each action entry. That reads like an integer index and makes the mapping into the VM's action info harder to follow. The loop should use a descriptive name, with behaviour unchanged.

InitActions walks programConfig.actionList. For each ActionListItem it builds an EvraNor.VMAction.ActionFactory.ActionInfo and passes it to EvraNor.VM.instance.AddAction. That info carries the entry's actionType, ActionName, ActionNameKey and iconName. The loop variable is called `i`, which by convention suggests a counter. Each initializer line reads `i.ActionName` and the like, which is mildly misleading.

The fix is a local rename to `item`. It matches the element type and is scoped to the foreach body, so nothing outside the method can depend on it. I considered a longer name such as `actionItem`, but `item` is enough in an eight-line body. I am leaving the existing comment, the field mappings and the AddAction call as they are, so each action is still added once per call exactly as before. No other code needs to change. A test would only need to confirm that the VM receives the same ActionInfo values for a given actionList, which existing behaviour should already cover.